When building edition manifests for BTEK, WKEK and KS0 groups, the code casts each edition's Register to int. The cast is redundant noise and could hide a future type mismatch. The manifests should take the register value directly, with identical output.

Each of the three manifest builders creates a BtekEditionManifest and copies the edition's Register across with an explicit (int) cast. The BTEK, WKEK and KS0 editions all follow this pattern. The edition's Register property is probably already an int, or the same type as the manifest's Register, so the cast changes nothing at runtime. It does add clutter. Worse, if someone later widens or changes either type, the cast would silently convert the value instead of letting the compiler flag the mismatch. This fits the wider tidy-up of redundant conversions and repeated parsing elsewhere in the view models.

I'll assign Register directly in all three places and leave the surrounding fields untouched. Before doing that, I still need to check that the edition and manifest Register types really match. If either is nullable or an enum, dropping the cast would change behaviour or fail to compile. A test should confirm that a generated manifest for each group type still carries the same Register value as its source edition.